The corner minimap can vanish by mistake. If it is shown again while its fade-out is still running, for example when the full map window is opened and closed quickly, the old fade-out finishes afterwards and hides the panel. The panel should stay visible.

Both places that bring the small panel back do the same thing. MiniMapManager does it when the minimap becomes active again, and MiniMapWindow does it on close when the player is not sleeping. Each sets _miniMapPanelGO active and starts a DOFade to 1 on _canvasGroup. Neither stops a tween that is already running on that canvas group. A fade-out that is still in flight probably hides the panel in its own completion callback, so it deactivates the panel after it has just been shown again. The fix is to call _canvasGroup.DOKill() before reactivating and fading in, in both places. Killing the tween is simpler than tracking a flag or checking state inside the completion callback.

The test should pin down the quick open-and-close sequence. First move the dog so the corner map is showing. Then open the window, advance one frame, close it, advance several frames, and assert that the panel GameObject is still active.